The custom marshaler classes have parameters with meaningless names like A_0 on GetInstance, CleanUpManagedData and CleanUpNativeData. That makes the code hard to read and leaves IntelliSense unhelpful. These parameters should get descriptive names that match the ICustomMarshaler contract, used the same way across every marshaler.

CustomMarshalerInputColorSpaceInfo keeps a lazily created static instance. It implements ICustomMarshaler, but the cookie argument of GetInstance and the arguments of both no-op cleanup methods are all called A_0. The doc comment already says the cookie is ignored, yet the signature never calls it a cookie. I'll rename them to cookie, managedObj and pNativeData; the last two follow the parameter names of the ICustomMarshaler cleanup methods, and cookie names the string passed to the static GetInstance, which is not an interface member. That keeps the wrappers consistent with the framework docs instead of inventing local names. The same A_0 pattern appears in many sibling marshalers, such as CustomMarshalerIColorEngine, CustomMarshalerILockedTrack and CustomMarshalerMSPluginDesc, so I'm applying one naming scheme across all of them.

None of these bodies reads the parameters. Renaming them doesn't change behavior, and the interop runtime calls GetInstance by position and type, not by name. The one thing to watch is callers that use C# named arguments such as A_0: they would stop compiling, so I still need to search for those. No behavioral test is needed. A clean build that confirms every class still implements ICustomMarshaler is enough.